Many test comments in the front-end and game test files begin with short codes such as "F5:", "O7 + O1 + O2:", "G35:" or "F6 rule:", or carry them in parentheses like "(G27)". Nothing in the project explains these codes, so a reader cannot tell what they mean, and they drift as tests change. Each comment should instead stand on its own, describing in plain words the behaviour its test checks, with no opaque reference left in. The tests themselves must stay exactly as they are. This should apply across all the test files.

Every [Fact] in this file has a comment above it that says what the test walks through, for example that a wrong password is refused and the user stays on the login screen. Most of these comments begin with a code: F5, O1 to O12, sometimes several joined with "+". The other test files have the same pattern. The popup tests start their header with "G7-G22:" and put "(G13)", "(G15)" and "(G27)" in the middle of sentences. Some offline-setup comments say "F6 rule:" or "F8 rule:". None of this affects what the tests do. It is only how the tests are labelled.

The trouble is that the codes point to a numbered list that nothing in the tests defines. I cannot work out what "O8" covers unless I already have that list, and a grep for the codes only finds other comments that use them. The plain English that follows each code already explains the test. So the codes add no information for a reader, and because nothing checks them, they can quietly become wrong when a test is split or merged. Deleting them, rather than writing a legend for them, leaves each comment able to stand on its own.

In most cases I can just drop the prefix, because the sentence after the colon still reads correctly. A few comments need more care. In BidResultForPlayerTwo, "G17 as player 2" uses the code as the subject of the sentence. Deleting it would leave "as player 2" with nothing to attach to, so I will replace it with the feature's name, "bid for sides as player 2". The same comment also contains "(slip 3)". That is another reference I cannot explain, and the sentence still makes sense without it. Where a parenthetical code sits inside a sentence, as in "and no bidding (G27)", I will take out just the parentheses and leave the sentence alone. For the "rule:" forms, I will drop the word "rule" together with the code, because "rule" only marked which kind of entry it was in that list.

File headers need the same treatment. The tutorial and forfeit file begins "G32 tutorial, G35 forfeit, G38 achievements, G39 music...". Once the codes go, that line should name the areas in words: the tutorial, the forfeit, achievements, music, ambience and card art. The popups header becomes a plain description of the in-game choice and result popups. Apart from the changes above, I will keep each comment's wording exactly as it is. That way a reader still finds the same description above each test, and the edit is easy to review as mostly deletions.

This is spread across several test files, and I will go through each of them rather than stopping at the front-end file. After that I will search the test folder for what is left: a capital F, G or O followed by digits next to a colon, a plus sign or a parenthesis in comment lines. That should catch anything I missed, including ranges like "G7-G22".

No test logic, assertion, seed, path string or helper changes, so no new test is needed. What matters is that the suite still builds and every existing [Fact] keeps its name and body. I will compare the two versions of each file to confirm that only comment lines differ.